Wanderer control sometimes spawns wanderers with bandit or neutral cultures such as looters or sea raiders. It also treats already-existing heroes, such as companions the player hired, as templates to clone. Generated wanderers should come only from the main playable cultures and be built from template characters only, never from heroes already in play.

Today the allowed culture list is every CultureObject that is not null and passes IsCultureAllowed. That check works by StringId against the per-culture settings. Outlaw cultures like looters, forest_bandits or neutral_culture probably have no setting that rejects them, so they slip through and can be picked. I'll also require IsMainCulture. That is simpler and more robust than listing every bandit id to reject, and it covers minor cultures that mods add. The template query takes every Wanderer-occupation CharacterObject with a culture. That includes live heroes, such as a companion already hired by the player clan. I'll add !t.IsHero so only non-hero templates qualify.

Test fixtures must mark empire and sturgia as main cultures, or nothing is left to pick. A test should add outlaw cultures and a hired female sturgian companion. With Empire and males disabled, it should check that the result never uses a bandit culture and never comes from the hired hero's template.